The global popup always labels its buttons with the default localized "ok", "y" and "n" terms. Some dialogs need their own wording on these buttons. A caller should be able to give its own confirm and cancel labels, and the popup should fall back to the defaults when none are given.

Right now, when the popup sets up its buttons from the button type, it takes the labels straight from I2.Loc.LocalizationManager. ONE uses the "ok" term, and TWO uses "y" and "n". Nothing a caller passes can change them. Meanwhile the callers are moving to localized titles and messages: the missile purchase prompt in CharacterStatInfo now uses the "sys" and "buying" terms instead of hard-coded English. So custom button wording is the piece still missing. I plan to let the popup hold an optional btnText for the confirm button and an optional closeBtnText for the cancel button. I'll apply them with a null-coalescing fallback so that null keeps today's localized default. Existing callers that pass nothing then behave as before.

One edge case: an empty string is not null, so it would produce a blank button, not the default. That is probably acceptable, since it is an explicit choice. For the ONE type, btnText fills the single button and closeBtnText is ignored. I still need to check how these values get set through UIManager.SetActiveGlobalPopup. I also need to check that they are cleared between popups, so a label from one dialog doesn't carry over to the next. Tests should confirm three things: the defaults appear when nothing is given, custom labels appear for both the ONE and TWO types, and the labels reset between popups.